Several PvP things misbehave. The season window is worked out on the device as "this Monday, seven days long", so operators cannot open or close a season from Remote Config, and an ended season does not show as ended. The 1001 opponent follows the player's run button instead of its AI. Opponent skills use fixed cooldowns rather than the hero's own data. The rank popup's PvP tab shows the level tab's combat power instead of rank points. The season should follow the configured values, and opponents, cooldowns and the PvP tab should each use their own data.

Right now `FirebaseRemoteConfig.FetchDataAsync` does not read any remote values. It takes today's UTC date and steps back to Monday 00:00 to get `pvp_start_time`. It then hard-codes `pvp_end_time` to seven days. The tests follow that design: one checks that the start falls on a Monday within the last week, and the expiry test just subtracts eight days from `pvp_start_time` in memory. Once the fetch reads `pvp_start_time` and `pvp_end_time` through `RemoteConfigService`, the Monday assertion is wrong and has to go. The expiry test then has to set up the season the way an operator would: point `RemoteConfigService.settingsFile` at a file in the test's data path, write a start eight days back with a 604800-second length, and call `FetchDataAsync` the way the menu does. `FetchDataAsync` already calls `PvPPopup.Instance.SetInitTime()` when the popup is open, so I can check that `txtTimeEnd` shows "--------" before tapping find-match and expecting the `PvPTimeExpired` text. The original settings file path has to come back in a `finally`, or later tests would read the expired season.

The arena test checks the countdown with a pattern that requires a leading zero on the first field. The open season in the shipped settings can have any length, so I'll loosen that field to one or more digits and keep the format of the other three fields.

The 1001 opponent problem sits in `setRunState` on `Control_1001`, and the same code is in `KungfuPlayer` and `KungfuPlayer_1023`. It asks `ButtonController.Instance.GetRunningDirection()` no matter which object is running. When the animator enters the run state on the enemy, the enemy turns to match the local player's button. The narrow fix is to honour the button only on an object tagged "Player". The AI sets the enemy's direction itself, and any other direction value already leaves input and facing unchanged. That is better than teaching `ButtonController` about two fighters, because the button only ever belongs to the local player. Other hero controllers probably have the same pattern, and they still need a look.

`EnemyPlayerAI` keeps a static table of 5, 7, 9 and 3 seconds for Q/W/E/F. I'll build that table in `StartPvPAI` from the opponent's own `MMInfoCharacter.infoCharacter`: `timeSkill` for Q, W and E, and `timeReload` for F. That matches what the player's own moves wait.

In the rank popup, the task says that switching to the PvP tab left the level tab's number in `myRank_txtCombatPoint`. The tab handler calls `InitInfoMyRank_First` before it resets `RANK_INDEX` to 0. That function probably branches on the index and so reads the stale level tab. Moving the reset ahead of the call should fix it, and the test should expect the 4000 rank points after going from the level tab back to PvP.

The new opponent test needs to pick a hero. `ToFight` gets an optional opponent id, written into `Config.opponentHero.baseId` after find-match and before the fight loads. The test waits until the AI has turned the foe to face left. It then presses run-right and calls `RunStateMachineAnimator.OnStateEnter` on the foe's animator directly, as Unity would, and asserts the foe still faces left. For cooldowns, it reads the private `timeReady` array by reflection and waits for the first move used. It then asserts that the move's ready time equals `Time.time` plus the cooldown from the foe's data, to three places. The exact value is what distinguishes data-driven cooldowns from the old constants.